The protocol serializers no longer build against the current enum names. Code for WildingAttackOpeningConditionsPlayerStatus, WildingAttackPlayerStatus and WinterfellBossState still uses older member names such as WildingAttackPlayerStatus_Off and WinterfellBossState_Locked. Other serializers also spell the same enums differently, for example WAPS_OutOfControl, TWBS_NORMAL and DEAD. All serializers should use one set of upper-case, schema-style member names so the project compiles. Every member must keep its wire value, and the rule for which value is left off the wire must not change, so existing clients and servers still interoperate.

In this file, each enum is handled by hand-written switch blocks. For WildingAttackOpeningConditionsPlayerStatus, the writers map the _Off, _InBattle and _InBattle2 members to wire values 1, 2 and 3, and the readers map those values back. Any other value goes to ThrowEnumException. WildingAttackPlayerStatus follows the same pattern, with _Off, _InBattle and _InBattle2 on 1, 2 and 3. In the WinterfellBoss message writer, state is written as field 10, with _Locked, _Lock and _Unlock on 0, 1 and 2. Two places skip a value entirely: field 3 is written only when status is not the Off member, and field 10 is written only when state is not the Locked member.

The underlying problem is that one enum goes by different names in different files. This file calls the player-status members WildingAttackPlayerStatus_Off and so on. Another serializer calls them WAPS_OutOfControl, WAPS_InControl and WAPS_Die. WinterfellBossState appears as _Locked here, as TWBS_NORMAL elsewhere, and as DEAD, SPAWNED and SEALED in a third place. An enum declaration can match only one of these vocabularies, so the others cannot compile. The fix is to move every reference to a single set of names that follows the schema style: WILDING_ATTACK_OPENING_CONDITIONS_PLAYER_STATUS_1 to _3, WILDING_ATTACK_PLAYER_STATUS_INELIGIBILITY, _BATTLE and _ELIMINATE, and WINTERFELL_BOSS_NOT_SUMMONED, _ACTIVE and _FINISHED.

I could keep the old spellings as alias members on the enums instead. I'd rather not. That would leave three overlapping vocabularies in place, and any switch that ever named two aliases of the same value would fail with duplicate case labels. The renaming is a pure name change, so I map by wire value and not by the meaning of the old names. The old Off member at wire 1 becomes INELIGIBILITY, InBattle at 2 becomes BATTLE, and InBattle2 at 3 becomes ELIMINATE. For the boss state, Locked at 0 becomes NOT_SUMMONED, Lock at 1 becomes ACTIVE, and Unlock at 2 becomes FINISHED. The integers written and read stay exactly as they are.

The omission rules need care, because they compare against a specific member. For the opening-conditions status, the value that is never written stays the one on wire value 1, now WILDING_ATTACK_OPENING_CONDITIONS_PLAYER_STATUS_1. A reader that sees no field 3 still keeps whatever status the instance already held. For the boss state, the skipped value stays the one on wire value 0, now WINTERFELL_BOSS_NOT_SUMMONED. The other serializer that writes player status as field 9 should likewise skip INELIGIBILITY, matching its old WAPS_OutOfControl check. The nearby comments still use the old names such as Off, Locked, Lock and Unlock, so they will read slightly out of step with the code afterwards.

The same renaming has to reach the sibling serializers. These include WildingAttackDefenseStatus (RESISTANCE, FAIL and SUCCESS on 1, 2 and 3), WinterfellBossUpdateStatus (UNKNOWN, OPEN and FINISHED on 0, 1 and 3), the other WinterfellBossState writers, and the reader whose scratch default was DEAD. Any gameplay or UI code that uses the old member names probably breaks as well and needs a look.

A test should round-trip every wire value for each of these enums and check that it comes back as the expected new member. It should confirm that a status of WILDING_ATTACK_OPENING_CONDITIONS_PLAYER_STATUS_1 produces no field 3, and that WINTERFELL_BOSS_NOT_SUMMONED produces no field 10. It should also check that an out-of-range integer, on both read and write, still reaches ThrowEnumException.